The task identifiers used to clean up stale configuration files on the controller have been reorganised: the old IU, IEC, TM and TM‑SMP task names are gone in favour of one shared task enumeration. This file still refers to the old names, so it no longer builds. The cleanup script that removes the udiu.uf, uduchet.uf, udmp2.uf and udcp2.uf files and their CSV companions has to target the same tasks as before under the new naming. Otherwise stale files stay behind on the device, or the wrong companions get removed.

Two places in this command build a removal script from the settings flags. One is the block with the comment about the udiu.uf/udiu.ufb pair, and the other is the later block starting near the second Config_IU check. In each, a set of .uf files is removed, and their CSV counterparts are tied to a task. RemoveCsvIfEmptyUf and RemoveCsvUf take the file path and an ObjId.ETask value. Today those values are IUTask, IECTask, TMSMPTask and TMTask. With the enumeration reworked, those members no longer exist, so both blocks fail to compile.

I need the mapping the rest of the codebase has settled on. In the IEC config writer, the IU branch now compares against ETask.IED. The TM branch that used to check ETaskTm or ETaskSm now checks Subbloc or Module. That gives me IED for the IU module file udiu.uf. For TM, udmp2.uf is the SMP module file, so it maps to Module, and udcp2.uf is the subblock file, so it maps to Subbloc. The metering (IEC/ИЭК) file uduchet.uf belongs to the CEE flag, so CEE is the natural counterpart to IECTask. I'll check the enum definition to confirm that CEE really is the metering task and not a look‑alike.

The alternative would be to add the old names back to the enum as aliases. That would only hide the rename and leave two spellings for the same task, while the other consumers have already moved to the new names. Renaming at the call sites is smaller and keeps one vocabulary. The calls, their order and the flag conditions stay as they are. Only the task argument changes.

The risk is not in compiling but in behaviour. I still need to check how RemoveCsvIfEmptyUf and RemoveCsvUf use the task value. If they build a CSV file name from the enum's name, or look up an object id by its numeric value, a rename can quietly change which file gets removed. If the mapping there goes by member, the new members must carry the same meaning. If it goes by string, the file names it produces must be the same as before. I'd also make sure Module and Subbloc have not been swapped anywhere, since they are easy to confuse and the resulting file names would look plausible.

The IU case needs care in both blocks. The first RemoveCsvIfEmptyUf call covers the case where no udiu.uf is being uploaded, and the RemoveCsvUf call covers the case where a new one is. Both must now use IED, or one path will leave an orphaned CSV. The same pairing appears in the second block and gets the same treatment. The cnt.cfg and versioned cnt_v*.cfg handling under CEE does not take a task and stays as it is.

A test should run both script builders with each flag on its own: Config_IU, Config_CEE and Config_TM. For each case, cover an empty file list and a list that includes the relevant .uf file. It should check that the generated script removes exactly the same CSV paths as before for udiu, uduchet, udmp2 and udcp2. That pins down that IED, CEE, Module and Subbloc resolve to the files the old task names did.